This file in DSS.FileOperationLib pulls in a long list of namespaces it never uses. They come from Minoza.Common, Minoza.GUIResource and many DSS libraries. Each one ties the build to assemblies this code doesn't need. The imports should be cut down to what the file actually uses, so the library builds cleanly and its real dependencies are easy to see.

The file currently imports Minoza.Common, Minoza.GUIResource and its Resouces sub-namespace. It also imports a group of DSS namespaces: Constants, DataAccessLib, DataAccessLib.FileFullAccess, DefaultValues, DSSTaskLib, DocumentAssemblyCtrl, FileOperationLib.TaskManagement, Message, OptionFacade, OptionFacade.TrayMenu, VoiceProcess, VoiceProcessFacade and WaveLib. I believe the code depends only on the System namespaces plus DictationLib, DictationXMLLib, FileOperationLib.CommandProc, FileOperationLib.Log, FolderLib, FolderXMLLib and UtilityLib. If any of the others no longer resolves, the unused usings on their own will fail compilation.

I'm removing only the stale usings and keeping the rest, rather than adding references to satisfy them. Other files in the library are being trimmed the same way. Things to watch: any type name that was resolved only through a dropped namespace, and ambiguities that the extra imports used to hide, such as a Message type. The check is that the project builds with no missing-namespace or ambiguous-reference errors. Behaviour should stay the same.